The report-writing code reads its settings through fields with meaningless names such as cf5–cf8, e, f4, f6, f7, p through p6, b, c, bf1 and bf2. Elsewhere, b7 and c7 hold the accent strings. To work out which flag turns on the corrected-records report, or which field is the page limit, you have to trace each assignment back to where it is set. This makes the reports hard to review and easy to break. The settings fields should have names that say what they hold, and they should match the public option names callers already use. Behaviour and output should stay exactly the same.

The report routine takes its options from the FT06 settings block. Four booleans, cf5 through cf8, decide whether the corrected, uncorrectable, summary and accuracy reports get written. The report directory passed to OpenReport comes from e. The page limit is f7, the record-sampling divisor is f6 and the break field is f4. The page heading is built from p through p6, which hold the company name, address lines, city, province, postal code and country, plus c and b for the input file description and name. The extra non-address fields printed under each record are bf1 and bf2. None of these names tell the reader anything. The only reliable way to decode them is to open the DRQFields setter and see which public property feeds each one.

The cause is simply that the struct fields were never given real names. The public layer already has good ones: ReportDirectory, BreakFieldNo, MaxPages, InputFileDescription, CompanyName, NonAddressField1 and so on. I could leave the struct alone and put explanatory comments at each use site. I could also add small accessor helpers that wrap the cryptic fields. Both options keep two vocabularies alive, and the comments would drift out of date. I'd rather rename the fields themselves, so every reader and writer of FT06 uses the same words as the public API. That gives ReportDirectory, BreakField, MaxPages, ReportDividend, InputFileDescription, InputFileName, CompanyName through CompanyCountry, and NonAddressField1 and NonAddressField2. The flags become PrintCorrected, PrintUncorrectable, PrintSummary and PrintAccuracy. The accent copies become LowerAccents and UpperAccents. The path separator field is probably worth a clear name too, PathSeparator, and the comment in OpenReport that talks about the settings' separator should name it.

This is a pure rename, so the logic should stay the same. The bounds are easy to disturb by accident while retyping expressions, so I want to keep them exactly as they are. A page limit of zero means no limit, because the check is MaxPages greater than 0 and Page at or above it. The dividend falls back to 1 when it is not positive, both in the setter and again in WriteRecordListing. A break field of 0 means no section headings. The two non-address fields are printed only when at least one is positive, with four spaces between them when both are present. The heading still joins city, province and postal code with single spaces, skips the blank parts, and drops empty company lines altogether.

Beyond this file, the FT06 struct definition itself has to change. So does the DRQFields setter, which writes each of these fields and deletes the old strings before replacing them. SetAccents in the Module, and its doc comment that mentions b7 and c7, need updating as well. Every other reader of these fields across the project needs a look too. Since the compiler rejects any leftover old name, a clean build is a good first check. Any code that reaches FT06 by offset or through interop rather than by field name would not be caught that way, so I should search for it. Renaming fields does not change the layout, so that code would probably still be correct.

For tests, I want a fixed settings block run through the reporting path, with the output compared line by line against what the code produced before the rename. The cases that matter are: each report enabled and disabled on its own; a MaxPages limit that cuts the listing short; a dividend above 1 that samples records; a break field that produces section headings; and one or both non-address fields set. A further test should check that a non-positive dividend ends up stored as 1, while non-positive page limits and break fields end up as 0.

I also want the heading checked with some company fields blank, so that blank-line skipping and the city/province/postal join are pinned down. Those lines are where a swapped field name is most likely to slip through unnoticed, for example CompanyAddress1 and CompanyAddress2 transposed.